The FormVCD13Viewer report registers a bold-row font rule whose condition is "NED<>0", and that column probably does not exist in the report's data. Several other report viewers carry similar rules copied from unrelated forms. This report should render rows with its normal styling and not depend on a stale, mismatched condition.

In InitializeComponent, FormVCD13Viewer builds a PublicClass.DynamicFontColorClass with a white back color, black font color, a bold "Segoe UI" 8.25 font and the condition "NED<>0", then adds it to DynamicFontColors. The condition looks copied from another report. "NED" is probably not a column this viewer returns, so the rule either never matches or fails when evaluated. Other viewers show the same pattern with copied conditions such as "Column1" or the literal "Dynamic2.DynamicFontColorCondition". I am deleting these rules rather than guessing at a correct column. One viewer, FormVCD01NBViewer, has a real column to key on, so there I keep the rule and point it at "[ND-BalancePrePayMoney]<>0".

For this form I remove both the local variable declaration and the block that sets it up and adds it, so no unused variable is left behind. The rest of the designer code stays untouched. A check should confirm the form opens and loads data with DynamicFontColors empty, and that rows render in the default font without bolding.